The BDiv device wrapper reports several values wrongly. The device type is never recorded for a BDiv instance. The firmware reply is announced to listeners as a factory-calibration event. The GLP date shows a year 2000 too high. Reading the serial number does not return what the device sent. The type/DP query asks the device for the wrong block. The constants snapshot never fills in the APO minimum. Callers and the UI rely on these values for display and decisions, so each should report what the device actually returned.

I am fixing a set of small defects in `BrandBDivDevice`, all in how replies are turned into state and events. The constructor sets up `DevIn`, `DevEvent` and `m_EvtArgs` but never assigns `m_Type`. Anything that branches on the device type probably sees a default instead of `DeviceId.DTYP_BDiv`. I will assign it next to the other field setup. In the reply handler, the firmware case parses `m_FwAAE_*` and `m_FwWAM_*` and logs them, but it sets `EventType` to `CB_FactoryCAL`. A subscriber waiting for `CB_Firmware` never hears about the reply, and a calibration listener gets a false one. The fix is to set `CB_Firmware`.

The GLP case carries a comment saying `m_GLPy` already includes 2000 from earlier, yet it adds 2000 again. I want to remove the second addition and the comment, not the first offset. Other readers of `m_GLPy` probably expect the full year already. For `APOmin` in the `Constants` getter, the block builds firmware strings and `NVml` from fields and simply skips the APO value. I will set it from `m_APO`, the same field the callback path reports as `dValue`.

The serial-number getter calls `GetSensorPiston()`, waits with `WaitReady()`, and then reads `m_SerialNumber` after trimming `'\0'` and `'ÿ'`. I will make it return `m_EvtArgs.sValue` instead. That way it gives the same string the event path delivers for that request. I still need to confirm that the piston/sensor reply really fills `sValue` with the serial and strips the padding. If it does not, the trim has to move there so that NUL and 0xFF filler do not come back. `GetTypeAndDP()` sets `CB_DeviceType` but sends `GET_SYSTEM`. I believe the type and decimal-point data come back in the `GET_KEYS` reply, so I will send that command. I need to check that the `GET_KEYS` handler dispatches on `m_BDivCallback` to fill the device-type result. The out-parameter overload should also be checked, since it probably relies on the same path.

A related configuration fix is going in alongside this. The invalid-path error message read `m_PathAndName` after it had been set to null, so it now reads `PathAndName`, and a test checks that the bad name appears in `ErrorString`. For this class, tests should check four things. The firmware reply raises `CB_Firmware`. The GLP string shows the year once offset. `Constants.APOmin` equals the APO value. A new instance reports the BDiv type.